When a SOAP call to a web service fails and the client retries it, every retry after the first uses the very same request message that was already sent. HttpClient does not allow a request message to be sent twice, so these retries probably fail for that reason alone rather than because of the remote service. The retry therefore gives no help against transient faults. Each attempt should send a correct, complete copy of the original request: same method, address, version, headers and body.

SendRetryableAsync wraps Client.SendAsync in a retry whose predicate accepts every exception, up to five times. It hands the same requestMessage to each attempt. HttpClient marks a message as sent and rejects a second send. The content stream may also already be read. So the first real network error turns into a run of retries that cannot succeed, and the caller ends up with the failure that is wrapped in the catch block, which sets WebServiceUri from requestMessage.RequestUri.

I'll read the content into a byte array once, before the retry starts, and build a new HttpRequestMessage for each attempt. The copy carries the method, RequestUri, Version and request headers, plus a ByteArrayContent holding those bytes. The content headers are copied too, so Content-Type and the SOAP-specific values survive; I use TryAddWithoutValidation so values that were already accepted are not checked again. Buffering the body is simpler than relying on the original content being rewindable. SOAP envelopes are small enough that holding one in memory is fine. If Content is null, the copy gets no content at all.

If SendAsync throws, the attempt's copy is disposed before the exception goes up. A successful copy stays with the response, as the original did. The original message stays with the caller and is still used for the error URI. A test should make the handler fail on the first call and succeed on the next. It should then check that the second request reached the handler with the same body bytes, Content-Type and custom headers, and that a request with no content is also retried correctly.